The HUD's rank activity button does nothing when clicked. The rank panel only opens when a test calls UITopRight_Btn.ShowRecAvtive directly. Clicking FunctionBtnList/Btn_Base/Btn_RecActive should open the recharge/cost rank activity, as the prefab intends, so that players and tests can reach it through the real button.

Today the UITopRight_Btn setup adds a HudButton to each path listed in HudButtons. The Btn_RecActive button under FunctionBtnList/Btn_Base gets no click behaviour, even though the prefab wires it to UITopRight_Btn.ShowRecAvtive. The VIP rank tests get around this by calling ShowRecAvtive on UITopRight_Btn by name. That hides the fact that the button itself is dead. I don't want to push this path into the generic HudButtons list, because its click has to call one specific method. So I'll follow the pattern already used nearby, where UIVipInvest's buy button has a small MonoBehaviour whose OnClick finds the owning component with GetComponentInParent. The new component calls GetComponentInParent<UITopRight_Btn>().ShowRecAvtive(), and I attach it at that path next to the HudButtons loop.

The tests should now click the real button path instead of calling the method directly. They should also still assert the rank panel text: the minimum-gems line, the activity dates and the rank ranges. That covers both the recharge-only case and the case with a cost rank message.